In the built test scene the train starts at the very beginning of the track: the engine heads for Node1 and the bogi for Node0. The train should instead start further along the track, with the engine heading for Node3 and the bogi for Node2. The gameplay tests should exercise it from there.

Today the scene builder creates the engine with Wagon("TrainEngine", 0, 1) and the bogi with Wagon("TrainBogi", -6, 0). The helper points each wagon's TrainWayPointFollow at track child `node`. The second number is probably the wagon's starting z. So the train sits at the start of the track and drives through its first nodes. I want both wagons moved forward along the track. The engine goes to z 20 aiming at child 3, and the bogi to z 14 aiming at child 2. That keeps the same 6-unit gap and the same one-node spacing between them. That way each wagon still starts at the node named like its target, and the rule only shifts along. The TrainStopPoint trigger hangs off the engine at a local offset, so it moves with it and needs no edit. I still need to check that the track actually has a child at index 3 and that those z values sit on or behind the matching nodes.

The JobTests opening-run test has to follow. It should assert that the engine's currentNodeIndex is 3 and its comment should name Node3 and Node2. After "wait 0.5" it should check that the bogi's z has grown past 14, which proves the bogi moves forward from its new start. The check that the train audio is playing stays as it is.